After the filter's Reset clears the warranty start or end date, opening the filter page fails with an exception and the page never gets built. A cleared warranty date should simply leave its date picker alone so the page opens normally. Malformed date text should still fail as it does today.

Right now the page constructor parses filterViewModel.WarrantyStartDate and WarrantyEndDate with DateTime.Parse under a fixed en-US culture and assigns the results to the two pickers. The existing comment already admits that a null string throws ArgumentNullException. That is what happens once Reset has cleared the dates, so the construction is aborted. The fix is to skip the assignment for whichever date is null. The picker then keeps whatever Date it already holds, which is probably its default, and each date is handled on its own.

I am not switching to TryParse. That would also swallow bad text, and I want unparseable strings to keep throwing FormatException so a real data problem still shows up. An empty string is not null, so it still throws. I will rewrite the comment to match the new behaviour. A test should cover both dates null, only one of them null, and invalid text still throwing.